Players with a Chinese UI culture, Simplified (zh-CN) or Traditional (zh-TW), probably do not get Chinese localization, because the language-code lookup does not return "ZH" for them. Both should map to "ZH" so Chinese text is used instead of the fallback.

LanguageHelper's switch maps SystemLanguage values to two-letter codes. It handles SystemLanguage.Chinese, but it has no cases for ChineseSimplified or ChineseTraditional. Culture-based detection probably produces one of those two specific values, not plain Chinese. They then drop to the default, which is likely "EN", the same result the test expects for sw-KE. I'm adding both variants next to the existing Chinese case, and both return "ZH". That keeps one Chinese resource set and matches how the existing entry treats Chinese. Splitting into separate codes would need translations the project probably doesn't have. Whatever maps CultureInfo to SystemLanguage still needs a check that zh-CN and zh-TW reach those enum values.

The test for Get2LetterISOCodeFrobelnoFenLanguage (the name is unclear, but it is the public entry point) already switches CurrentUICulture and restores it in a finally block. I'll extend its tuple assertion so zh-CN and zh-TW both give "ZH", next to the existing ru-RU to "RU" and sw-KE to "EN" checks.